The package-installed checks in Stack123 and SocialManager use cryptic locals like `up` and `ca` for the Unity player class and current activity. SocialManager also has a misspelled field, `selectedSahringOption`. These make the Android interop code hard to read and search. Readable, correctly spelled names are wanted, with behaviour unchanged.

In Stack123, isPackageInstalled builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in `up`. It reads the static currentActivity into `ca`, then asks that activity for the package manager. SocialManager's CheckForAppInstalled repeats the same three lines with the same abbreviations. I rename the locals to `unityPlayer` and `currentActivity` in both places so they match the Java names they wrap. The string literals, the null default for launchIntent and the exception handling stay as they are.

The field rename to `selectedSharingOption` is the riskier part. Every assignment and the doc comment must change together, and I still need to search for any other reads of the field. The coroutine calls StartCoroutine("ShareData", ...) go by string name, but I am not renaming any methods, so they are unaffected. Nothing here should change runtime behaviour. A test only needs to confirm that the installed/not-installed result and the chosen sharing option are unchanged for Facebook, WhatsApp, Twitter, Gmail and the general fallback.